Two module behaviours need to be pinned down by tests. When a running module connects to register itself as an IMC server, it must not be refused as a second instance of itself, because its own running-module row should not count against it. Module loading also needs coverage: a module whose exe is missing but whose DLL exists should stay in the list with its DLL as the button path, and a module with a missing, overlong relative path should be dropped, even when loading runs twice.

In the legal-to-start check, every running-module row whose module ID matches the requesting module sets ModuleAlreadyRunningThisCategory. A module that is already running and then calls ConnectModule to register as IMC server therefore finds its own row and is probably refused. The fix in the core is to skip the row whose instance and module ID match the caller when IsIMCServer is set. Only that one row is skipped, so a genuinely second instance is still refused. The existing IMC test only connects to the server after the IMC request. I am adding a ConnectModule from b to other, before the IMCRequest on other, so this self-registration path runs and must return ncSuccess.

For module loading, I want a test that registers two modules through RegisterModule4. The first points at m.exe in a fresh folder that holds only m.dll. The second uses a relative path of the form ..\ followed by 300 'r' characters and .exe, which cannot exist. LoadModules(0, true) runs twice, because a second pass over modules already loaded is where a path fix-up or a drop could probably go wrong. I still need to check how LoadModules resolves the DLL and what it does with an overlong relative path, since an overlong path could throw instead of simply failing the existence check.

The assertions cover three things. GetModules keeps the first module, and its ButtonDLLPath is the full path of m.dll. The second module is absent from the list. The first module is unregistered at the end so it does not leak into other tests that share the settings directory.